When I open an existing identity document from a member's Documents tab to edit it, the document window comes up blank. The path and note I saved earlier are not shown, so I can't tell what I'm editing, and saving may overwrite it with empty values. Editing an existing document should show its current values. The member record's sub-lists (co-contributors, beneficiaries, identity documents, photo, bank accounts) also have no automated UI coverage, so regressions like this go unnoticed. They need end-to-end tests that add, edit and delete entries and check what ends up stored.

The FrmDocument constructor that takes a row runs InitCombo and InitData, then sets CbTypeDocument from the row's IdTypeDocument when it has one. Nothing else copies the row's values into the controls. The same constructor serves a new document and an existing one. For an existing one, TxtChemin and TxtNote stay empty even though the row holds Chemin and Commentaire. That is the blank form a user gets when choosing modify on a document.

The fix is to tell the two cases apart inside the constructor. A row being edited already belongs to a table. A row prepared for a new document has probably been created with NewRow and not yet added, so it is still detached. Checking RowState against DataRowState.Detached gives a clean test, and when the row is attached I call AffDocument, which presumably fills the controls from the row. Still, I need to check that AffDocument copies every field the edit needs and does not reset the type combo set just before. I prefer this to adding a flag parameter, because every caller would have to pass the flag correctly. The row's state already carries that information.

Since the bug slipped through, I am adding tests for the whole family of sub-lists on the member record, all but the photo test built on the existing DeuxPuisModifSupp helper. As far as I can tell, it opens a tab and a grid, adds two entries, modifies one and deletes one, using the three named buttons. Each of those tests then reads the data back through Program.AccesDB and expects a single remaining row. For co-contributors, an empty first name must be refused with "Vous devez saisir le prénom", and the edited entry must end up as "Lucie Dupont". For beneficiaries, an empty last name must be refused with "Vous devez saisir le nom", and the result must be "Maria Dupont". Both tests check the form title as the application displays it. In each, the edit step first asserts that TxtNom shows the stored name, so the tests also pin that those forms load existing values.

For identity documents I need a small helper that answers FrmDocument. It picks a file through BtnFindPhoto, writes a note and validates with TsBtnValid. The first step also covers an edge case: if the user cancels the file search, TxtChemin stays empty. The edit step is the real regression check. It asserts that TxtChemin holds the first file's path and TxtNote holds "Carte d'identité" before changing the note. The stored row must keep the path, carry the new comment, and have IdTypeDocument 2. The test writes two small temporary PDF files and deletes them at the end.

The member photo gets its own test. The user picks a photo on the Documents tab, removes it with BtnDelPhoto and validates. No document row may be saved for that person. This makes sure that removing the photo before saving leaves nothing behind.

Bank accounts follow the same pattern. A RIB field containing "?" must be rejected with the message "Le caractère ? n'a pas valide", and then a valid account is accepted. The edit form must show the stored bank code, 12345, in TxtCBanque. After renaming the bank, the one remaining account must read "Banque A2" and keep its account number. The Fill arguments differ between tables (0, -1, IdAdherent or IdPersonne), so each test has to use the right key. I need to check those signatures carefully before I rely on them.